A private message sent to a player who is at an arena's select screen does not show up in that screen's chat. This happens when the player has never been in an arena. Players browsing an arena lobby should get whispers in the chat they are looking at, just as they do in the main lobby.

When PlayerPool delivers a private message, it routes by the recipient's location. Location 1 goes to LobbyChatManager. Anything below 10 goes to ArenasChatManager. Everything else is treated as an arena. The comment assumes arena lobbies sit below 10, but an arena's lobby is its arena id plus 10. Selecting Arena10 puts the player at location 20, so the whisper is handled as if they were inside an arena and never reaches the ArenaSelect chat. The hardcoded bound is the wrong model. Raising the number would only move the break to a larger arena id, so I would rather ask ArenaPool whether a location is an arena lobby, through a check such as IsArenaLobby. That keeps the id+10 rule in one place. The comment needs updating to match. Other places that compare locations against fixed numbers probably deserve a look too.

For the test in LobbyTests, alice clicks through Lobby/Arenas into ArenaSelect/Arenas/Arena10. I wait until the server reports her location as 20. Bob then leaves the team roster and whispers "at the select", and the test asserts the text "bob: at the select" appears in /UI/Lobbies/ArenaSelect/Chat/Content. Alice must never have entered an arena first, so the test covers a fresh arena-lobby visit and not some leftover arena state.